Asking the sprite cache for a name whose cached sprite has been disposed does not give a usable sprite. The call drops the dead entry but still returns the disposed sprite. A usable sprite only comes back on the next call. The same call should return a fresh, working sprite and keep it cached.

Right now, when `Exists(name)` is true, the method fetches the sprite with `GetSprite(name)`. If `IsDisposed` is set, it removes the name from `_sprites`, but `sprite` still points at the disposed object. That disposed object is what the caller gets back. Only a second call falls through to the non-cached branch and builds a new `BELNONORDirectXSprite`. So the first caller after a dispose is handed a dead sprite, and drawing it will probably fail.

The fix is to build the replacement right where the disposed entry is found. I remove the old entry, construct a new sprite from the `bitmap`, `width` and `Height` passed in, add it under the same name, and return it. Calling `Add` after `Remove` avoids a duplicate-key error. I'll reword the comment: the passed bitmap and size are ignored only when the cached sprite is still alive. A test should dispose a cached sprite, request the same name once, and check that the result is not disposed and that the cache now holds that same instance.